Several settings attributes wrap plain integer literals in redundant (int) casts, such as the defaults for PacketSize, StartingHop and MaxConcurrentRequests. Elsewhere, code casts values that are already int. These casts add noise and should go, with no change in behaviour.

The Setting attribute on PacketSize, StartingHop and MaxConcurrentRequests is given (int) 56, (int) -1 and (int) 100. Integer literals in C# are already int, so the cast changes nothing. The attribute receives the same boxed int either way. Other enum-typed defaults such as AdvancedCargo.Default are passed without a cast, so dropping the casts also makes the three int settings match that style. The same redundant-cast pattern turns up where hosts.Length, already an int, is cast to int. This is a cleanup pass across files rather than a single fix.

One thing to watch is -1. Without the cast, it is still an int literal, because unary minus applied to 1 gives int. If the Setting constructor takes an object, the default still arrives as int, not long. If it has typed overloads, the bare literal probably resolves to the same int overload. I should confirm this against the attribute definition. A check that reading each default through reflection still yields the same int values would pin this down.